Both rule test classes keep their own private helper that counts how many lines of a test game's printed output mention some text. The copies have drifted: one matches anywhere in a line, the other only at its start. Counting output lines should be one shared, consistent operation on the test game itself.

Right now RuleTestsB has a private static Lines(TestGame, string) that splits game.Output on '\n' and counts lines containing the text. RuleTestsA has a private Resets(TestGame) that does the same split but counts lines that start with "[Log] Reseting level". These are the same idea written twice, with the pattern hard-coded in one and a different match rule in each. I'll put a single Lines(string text) on TestGame, next to the other helpers there, using Contains. Then the sign-in and achievements-UI counts in RuleTestsB and the reset counts in RuleTestsA all call game.Lines, and both private helpers go away.

Moving RuleTestsA from StartsWith to Contains is the one edge case. A line that holds "[Log] Reseting level" somewhere other than its start would now be counted too. Those assertions compare a count before and after an action, so this only matters if such lines appear in between; it probably doesn't, but I should check that the ads test still passes. No new test is needed, because the existing assertions already pin the counts down.